The language trigger's controller field is misspelled as `langCzntroller`, which is confusing wherever it is assigned or read. I want it named correctly, keeping flag switching working exactly as it does now. Nearby misleading names are part of the same cleanup.

`LanguageTrigger` holds a public `LanguageController` reference under the typo `langCzntroller`. `ChangeLanguage` calls `ChangeLanguage(linkedLanguage)` through that field. The `LanguageScene` helper assigns it when it builds the trigger objects. The name is only a typo, but it spreads to every assignment. I'll rename it to `langController` and update the assignment in `LanguageScene` in the same step. Other assignments may exist, so I still need to search the project for them. The behaviour stays the same because the same linked language is still passed.

One thing needs care. Since this is a public serialized Unity field, any scene or prefab that set it in the Inspector would lose the reference after the rename. A `FormerlySerializedAs` attribute would keep such references, and I still need to check whether any scene relies on this. In the same pass I'll rename `LanguageController.ChangeLanguage`'s parameter from the misleading `langController` to `selectedLanguage`, because it is a `LanguageStruct`, not a controller. A test should confirm that clicking a trigger still sets `LocalizationManager.CurrentLanguage` to the linked language.